The garden tests check that clicking mature mushrooms spawns things, but nothing checks that the spawned objects actually behave as their scripts intend. No test covers the egg launching up and passing through colliders, the bubble rising, stars and clown balls landing and then going away, or the bee sting attaching to something. The idle glow picking a random next clip is not checked either. I want a test that clicks a row of different mature mushrooms and confirms each spawned object moves, lands and is cleaned up as designed. That would catch regressions in how the simulation replays these scripts.

The existing garden tests plant mushrooms, click them, and list what appears under Game/World/Garden. They only check that objects appear, such as the check that an Egg(Clone) is not inactive. The per-object scripts are what make these clicks interesting: launch, trigger colliders, rise, timed destruction, animator triggers, particles, audio. Right now nothing exercises them, so a broken component or bad physics replay would go unnoticed.

I'll add one test that plants six Mature mushrooms at spread-out x positions, using the names the code already knows (MUSHROOM_Level3_31, Level3_37, Level4_10, Level4_11, Dlc_1 and Dlc_0). It waits 1 second, then clicks every mushroom except the first, so the first stays idle for the glow check. A single scene that stacks the effects costs less than six separate tests, and it also catches interactions. After 0.3 seconds the egg should sit above m[1] by more than 0.6, with a trigger collider during its pass-through phase. The bubble should be more than 1 above m[3]. Cloud, Star and ClownBall clones should all be listed.

Next I step 57 times with "wait 0.1" plus "ls", adding up the output. On each step I look for a BeeStick whose parent is no longer the Garden, which means it stuck to something. The accumulated output should show the star and bubble animator triggers, a ClownBallParticle clone and "audio=ClownBall playing". At the end, no Star, Bubble, ClownBall or BeeStick remains. The timing edge case is that transient states can fall between samples. Accumulating the "ls" output over every step, instead of checking only once, handles that. The egg must persist, resting above -4.4 with a solid collider again.

Last, the glow on the unclicked mushroom: its Default state picks a random next clip. I'll poll up to 40 times at 0.5 seconds until the Sprite child reports "animator Glow1". A bounded loop keeps the randomness from making the test flaky while still pinning down that random clip selection happens. This needs no production change unless the test exposes a gap. The helpers it relies on are Plant, Mushroom, PathOf, Ls and Garden.